In the XML tree view, a row's context menu (Copy, Paste, Cut) acts on whichever node was already selected, not on the row that was right-clicked. If one row is selected and I right-click another to copy or cut it, the wrong node is affected, and the document can quietly lose or duplicate content. A right-click should make the context menu act on the row under the pointer, whatever was selected before.

The current test, TreeContextMenuCopiesPastesAndCutsTheNode, calls SelectRow on each target row and then clicks the menu item through MenuItem. Because each row is selected before its menu is used, the test never exercises the real case: a right-click on a row that is not the selected one. That hides the bug. The menu probably works from the tree's current selection, and opening the menu on a row never moves the selection there. The fix in the view code, probably making the row's context menu opening select or target that row's node, still needs a look where the menu and selection are wired up.

To pin this down, the test should first select an unrelated row, the "<?xml" declaration, and then open each row's menu the way a real right-click does. Calling ContextMenuStrip.Show directly would skip the code path that needs to run. So I send WM_CONTEXTMENU (&H7B) to the row's RichTextBox through Control.WndProc by reflection, with screen coordinates a few pixels inside the row packed into lParam. Then I pump messages, click the item, close the strip and pump again so that each step starts clean. The existing counts stay the same, and a new assertion that "<?xml" still occurs exactly once shows the declaration was never copied, pasted over or cut.